Cancelling all notifications clears each pending alarm with its own inline intent construction, separate from how a single notification is cancelled. The two paths can drift apart and leave alarms behind. Cancel-all should cancel each pending item exactly as a single cancel does.

Today the cancel-all path reads the serialized pending list from `secureKeyStore` and deserializes it. For each `PendingNotification` it builds a broadcast `PendingIntent` itself, using request code 0, `CreateReceiverIntent(item.Id)` and `CancelCurrent` with the immutable flag where needed. It then hands that intent to `GetAlarmManager().Cancel`. An alarm is only cancelled if this intent matches the one used when scheduling. So this duplicated construction is a second copy of logic that has to stay in step with the single-item path. If either copy changes, cancel-all quietly stops working. I want the loop to await `CancelNotificationAsync(item.Id)` for each item, so there is one definition of how an item is cancelled. After the loop, `NotificationManagerCompat.CancelAll()` still runs.

`CancelNotificationAsync` probably does more than cancel the alarm, for example updating the stored list for that id. I need to check that calling it while looping over an already-deserialized copy does no harm and does not cause needless rewrites. The calls are awaited one at a time, so if one throws, the items after it are not cancelled. A test should show that after cancel-all, no alarm remains for any id that was pending.